In the OneCard and Ticket services, the local variable for the business-database helper is named inconsistently: `helper2` in some places, `dbHelper2` or `dataBaseHelper` in others. Readers cannot tell at a glance which connection a helper talks to. All of these should share one descriptive name, so the code reads the same everywhere and the business connection is not mixed up with the user-center one.

In the paged GuiGeGroup query, the outer `helper` opens `UserCenterDbConnection` and writes the log entry through `BaseLogManager`. A nested `helper2` comes from `DbHelperFactory.GetHelper(BaseSystemInfo.BusinessDbType, null)`. It opens `BusinessDbConnection`, is passed to `DbLogic.GetDataTableByPage`, and is closed in the `finally` block. The name `helper2` only says "the second one" and does not say which database it reaches. Sibling services use `dbHelper2` or `dataBaseHelper` for the same role, so the naming needs one convention.

I am renaming the variable to `businessDbHelper` and leaving the outer `helper` alone. Renaming both would widen the change for little gain, since the outer name already pairs with `UserCenterDbConnection` on the next line. This is a pure rename inside one `using` scope. I need to update every use: the declaration, `Open`, the `GetDataTableByPage` argument, and `Close` in `finally`. Behavior does not change, so the check is that everything still compiles and the paged query returns the same table. The same rename belongs in the other OneCard and Ticket services, and some of them probably still need a look.